In the IngameInterface smiley tooltip code, the local named `yMin` is misleading. It holds the pixel margin used to clamp the tooltip's horizontal anchor against the left and right screen edges. It has nothing to do with a vertical minimum. The name should say what the value means, so readers don't misread the clamp. Behaviour must not change.

Right now the code takes `character.SmileyPoint`, projects it to screen space and flips y with `Screen.height - wp.y`. It then clamps `wp.x` between `yMin` and `Screen.width - yMin`. So the 20-pixel value is only ever used as a horizontal edge margin. The nearby comment already says the anchor is clamped 20 pixels from the screen edges. The name `yMin` suggests a vertical bound, which is wrong and could lead someone to reuse it for y later. The fix is to rename it to `margin`. A separate constant or field isn't needed because the value is only used locally here.

This is a pure rename. The value stays 20.0f, the clamp bounds stay the same, and the `width`/`rect` computation that follows is untouched. I should check the rest of the method for any other use of `yMin` and rename those as well. The companion renames in other files are of the same kind. No test is really needed beyond confirming it compiles and that tooltip placement at the screen edges looks the same as before.